The success checks on business results in the JK auto-integration data-sync code use several different names for the "success" status. This file compares against BusinessStatus.Completed. Sibling files use Normal, Ok or Succeed, and their failure checks use Failed. Because every result from this layer is judged against one status enum, the checks in this file should match the status the project now treats as success. Otherwise a successful update, master supplement, log-on lookup or program lock can be reported as an error and the sync can stop.

In this file there are four places that compare a result's Status against BusinessStatus.Completed and treat any other value as failure. These are the sync-ID update result from UpdateSyncIdOnlySyncedMasters, the result from SupplementMasters, the logged-on pay user result from GetLogOnPayUser, and the program lock result. On failure each one shows an error box, either through JkAutoIntegrationTool.ShowBusinessErrorBox or TormetoBusinessErrorBox.Show, and then stops. The lock check is an else-if that follows the conflicted-clients branch, and I leave that branch as it is.

The problem is that the success value is named differently across the integration code. Other callers of these same result types compare against Ok, Normal or Succeed. The project is settling on a single success member, BusinessStatus.Success, with Error as its failure counterpart. I am making only the rename here. I keep the existing "not equal to success" shape, so every non-success outcome still goes to the error display exactly as it does now. I could switch to checking for Error instead, as the controller does, but that would change behaviour for any status that is neither success nor error.

The same rename is going on in the other data-sync files and in the controller, where Failed becomes Error. Files I have not opened may still use the old names, so a project-wide search for Completed, Ok, Normal, Succeed and Failed on BusinessStatus is still needed, along with a build to catch any leftovers. A test should pin down two things. A result with Status Success must not raise the error box and must continue. Any other status on these four checks must still return false and show the error.